Resetting the per-frame pad state in the console input loop is awkward. Each action button is handled with its own line and a side array, so adding more buttons means more duplicated, index-matched code. The wanted outcome is the same "released this frame" behaviour, carried by one uniform rule that extends to any action button.

At the start of each line read from the console, the loop clears the pad's per-frame state. Today it copies `Action1.WasPressed` and `Action2.WasPressed` into a `pressedBefore` array, clears both `WasPressed` flags, and then assigns `WasReleased` from the array by index. The array exists only to keep the old values before they are cleared. That ordering is the one thing that matters: `WasReleased` must take last frame's `WasPressed` before it is reset. If the code is left written per button, every new button means another array slot and index to keep in step.

I'll loop over the actions as `InputControl` instances. In each one I assign `WasReleased = WasPressed` first and then set `WasPressed = false`, so no temporary array is needed. The DPad reset and the clearing of the `Input` collections stay as they are. A test should check two things. A button pressed on one line reports `WasReleased` true and `WasPressed` false on the next line. A button that was not pressed reports `WasReleased` false.